The database helpers need one fixed CR+LF line break that all of their SQL and text building can share. Without it, each caller picks its own line ending, and the script splitting and value text code now being written would need one too.

DbServer already keeps shared Friend constants next to its format properties, such as the SQL Server and Oracle parameter patterns, so a line-break constant belongs in the same place. I want a true Const and not a property. That rules out Environment.NewLine, which is not a compile-time constant and can differ by platform. SQL text and scripts should get the same CR+LF every time, so I define it as vbCrLf and make it Friend like its neighbours, keeping it inside the assembly. The parameter patterns already list \r and \n among the characters that can come before a parameter, so commands joined with this break still match them.

Callers that write vbCrLf or Environment.NewLine directly could move to the new constant, but each one needs a look first. The new script-parser and reader-function code are the likely users. A test only needs to check that the constant is exactly a carriage return followed by a line feed.